When GetTableData hits a database error, such as a query against a table that doesn't exist, it returns an empty result but leaves its connection open. Repeated failures leak connections and hold file handles on the database. A failed query should release its connection just as a successful one does.

Inside its try block the service creates the connection with a plain local, `OracleConnection con = new OracleConnection(...)`, and then calls `con.Open()`. The command has a using, but the connection does not. If the command throws, control jumps to the catch that turns errors into an empty string, and nothing closes the connection. I could add a finally block with `con.Close()`, but then `con` would have to be declared outside the try. A `using` declaration on the existing line is simpler. It disposes the connection when the try scope exits, whether the exit is normal or through an exception, and it needs no extra nesting or restructuring.

The test should call GetTableData with a table that doesn't exist. It then calls `SqliteConnection.ClearAllPools()` so that connections that were properly returned to the pool get closed. After that it checks `/proc/self/fd` to confirm that no descriptor still points at `services.db`. Clearing the pools matters because it separates a leaked connection from one that is merely pooled. The check relies on `/proc`, so it probably only works on Linux.